The fuel group report's settings view still works the old way. It reads vehicles and channel info from the main window and keeps one shared set of sensor inputs for every vehicle, marked "-1" when unset. It also runs its own column-merging dialog. Meanwhile the other report views now fill the report's own parameters and use the common columns dialog. The fuel group report should build its settings from each chosen vehicle's own fuel sensor configuration and skip vehicles that have none. It should refuse to run when no analog input is in use, let the user edit each chosen vehicle's sensors, and pick columns the same way the other reports do.

Today this view has no parameter-filling step of its own. The constructor passes MainForm and the view into FuelGroupReportColumns. ValidateOptions looks at a shared FuelReport object and fails when both AinFirst and AinNext are "-1". It returns a ValidationResult built from IsValid, a message run through Language.TranslateEqual, ValidatedObject and Control. The sensor button takes MainForm.Vehicles filtered by FuelReport.VehicleIds and passes them to SensorSettingsForm.Run, together with the AinChannelInfo entries whose group is "Fuel" and port type is "Single". The columns button opens SelectReportColumnsForm and merges the result by hand, the same way the zones view did.

The zones and driving-style views are moving to a different shape. They expose an Options property holding the report's params, FillParams writes into it, columns are built without MainForm, and the report manager supplies the period and vehicles. The fuel view still leans on MainForm and on a single FuelReport whose inputs apply to every vehicle. The sensor settings really belong to each vehicle, in the FuelSensor on its terminal profile. So I give the view an Options property of FuelGroupReportParams. FillParams then turns each entry of SelectedVehicles that has a fuel sensor into a FuelReportParams, built the same way the report's drill-down builds one. It sets the vehicle, BeginDateTime and EndDateTime, and uses the sensor's options as ExtraSettings. It copies AinCollection, and maps FuelDigitalSensorIndex, FuelDigitalSensorInverse, UseFuelDigitalSensor, UseDigitalSensors and UsePowerStateSignal onto Shift, Inverse, UseSensor, UseDigitalSensors and UsePowerState. Vehicles whose GetSensor<FuelSensor>() returns null are dropped, because there is nothing to report for them. Options.Columns gets _reportColumns.

I could keep a single shared input selection and copy it onto every vehicle. That would override each vehicle's own calibration and keep the "-1" sentinel strings around. Reading per-vehicle settings also keeps the group report consistent with the drill-down.

Validation now asks whether any built entry has a non-null AinCollection with at least one item whose Ain is set. An empty list, for example when no chosen vehicle has a fuel sensor, fails too. That seems right, because that report would be empty. This check reads Options.Options, so FillParams has to run before ValidateOptions, and Options must already be assigned. I still need to look at the report manager's call order, since a null Options would throw here. The result uses IsSuccess, Text and Tag, with Tag pointing at SensorSettingsButton, and the DialogResult.None handling stays. The message is now a plain string rather than going through Language.TranslateEqual. Whether anything downstream translates Text still needs a look.

The sensor button now opens a SensorSettingsForm for each selected vehicle's Terminal, one dialog after another, and disposes each one. This replaces the old Run call with its channel filtering. Any edits only reach the params on the next FillParams, which is fine if the manager fills again before running. The columns button becomes a call to ReportColumnsSelectionForm.SelectColumns, which drops the duplicated merge. I also have to update the usings and check that FuelGroupReportColumns has a parameterless constructor.

A test should cover a mix of vehicles with and without a fuel sensor. It should check that exactly the ones with a sensor produce entries and that each entry carries that sensor's values and the view's period. Validation should fail when no AinCollection item has Ain set, and also when AinCollection is null. It should succeed as soon as one entry uses an analog input, and the failing result's Tag should be the sensor settings button.